The generated PbMethodSerializer code does not build against the protobuf-net runtime the project references. Every scalar field write, and the packed-list read paths, name a varint wire type member that the runtime probably does not expose under that name. The Serialize and Deserialize overrides also declare an accessibility the base TypeModel will not accept. Until this is fixed, none of the message types can be serialized or deserialized. The serializers should compile against the runtime as it stands, with no change to the bytes on the wire, so that existing clients and servers still read each other's data.

Right now each scalar member in these serializers is written the same way. The value is read off the object and skipped when it is zero. Otherwise a field header is written with ProtoBuf.WireType.Varint, followed by WriteInt32 or WriteInt64. That covers id, stoneId, heroId, level, number, point, avatar, showType, countDown, userId, rank, trophy, stealTrophy, and the rest in the other serializer files. The packed-list readers use the same enum member in ProtoReader.HasSubValue. The runtime we build against probably calls varint wire type 0 Variant, not Varint, so every one of those references fails to compile. Separately, Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) are declared protected internal override. An override has to match the accessibility the base member allows from here, and for TypeModel in an assembly outside ours that is protected.

The fix is to use the name the runtime actually has. I will rename Varint to Variant at every site and make both overrides plain protected. Other options occur to me: a local constant or alias, a conditional compilation symbol, or a different library version. Each adds indirection to files that are meant to mirror the runtime API directly, and switching libraries is a much larger change than this one. A straight rename keeps the code readable and matches what the rest of these serializers already assume about the runtime.

The wire format must not move. Variant and Varint name the same wire type, so every header byte stays (field << 3) | 0. The comments stay true as written: field 1 gives header 8, hero ids [7, 300] give 18 07 18 AC 02, a negative int32 still sign-extends to ten bytes, and a 64-bit silver of 300 still takes two bytes. Zero values are still omitted, so an explicit 0 still cannot be told apart from an absent field. The unknown-field handling through AppendExtensionData still runs last, after the known fields. None of that logic changes.

I need to catch every occurrence, not just the one file. The enum is used in several serializer files, and the packed branch of the list readers calls HasSubValue(WireType.Varint, source) inside StartSubItem/EndSubItem. If any Varint survives, the build still fails. The change to the access modifier also has to reach every TypeModel subclass that overrides Serialize or Deserialize. A search across the whole project is worth doing. The generator template, if there is one, probably needs a look too, so the next regeneration does not bring the old name back.

Once the code compiles, the dispatch by key in Serialize and Deserialize behaves as before. A mismatched value type still throws InvalidCastException from the cast before any byte is written. Deserialize still creates a new object when value is null and returns it. Making the overrides protected narrows nothing for callers, because they reach these methods through the public TypeModel entry points.

Tests should pin the exact bytes, not just a round trip. I would serialize a message with a field-1 int of 300 and expect 08 AC 02. I would serialize the hero-id list [7, 300] and expect 18 07 18 AC 02, and check that a negative int32 takes ten bytes after its header. I would also check that zero-valued fields produce no output. On the read side, a packed list encoded as a length-delimited field should decode to the same values as the unpacked form. That exercises the HasSubValue path.